The in-game playtest suite has no check for repairing a fence. A player who deletes one post from a fence run should be able to fence over the gap and get the run whole again, and nothing covers that today. I want a scripted playtest step that builds a short fence run, deletes one interior post through the Delete tool, fences across the gap again, and confirms the run is whole. That way a regression in mending shows up in the suite.

The scripted playtest already has helpers I can reuse. OpenArea and OpenPath find clear hexes, OrchardFence lays a fence along a list of hex ids, and FrameOver with Frames moves the camera. Act and ToolButton press a verb button the way a player would, and WaitFor and Check handle assertions. SiteController gives me IsPost, ApplySelection, Deselect and LastProblem. No existing step deletes a single post from a standing run and then re-fences across the hole, so mending can break without anything noticing. I'll add a coroutine, FenceMendTest, built only from those pieces, so it goes through the same UI path a player uses and doesn't poke controller internals.

I ask OpenPath for four open hexes and bail out with a failed Check if there aren't any. I fence them and check that every hex is a post, but go on only if run[1] is one. I select only run[1] with a Replace selection and press Delete. Then I check that run[1] is gone while run[0] and run[2] still stand, which pins that Delete removes one post and doesn't split or wipe the run. Next I fence run.Take(3), which spans the gap from both standing neighbours, and wait for all four hexes to be posts again. The failure message lists which posts stand and includes LastProblem, so a rejected placement explains itself. The test still needs to be called from the suite's sequence; I'll check where the other tests are listed.